The stock screener window does not build: its grid's double-click hookup points at nothing, and its chart and market-watch setup call does not match what the base window expects. When the window is linked, double-clicking a row should hand that row to the main program, as the other report grids do. When it is unlinked, a double click should do nothing.

The designer wires the grid's double click to m_dgvGridView_DoubleClick, but CFrmStockScreener never defines that method. The constructor also calls SetUIChartAndMarketWatchProperties with five true arguments. The base method probably takes four, so I still need to check its signature, and I will pass four. For the handler, I will do what the other report grids do: forward to the base's m_DgvControl_DoubleClick with the same sender and event args. I gate this on IsLinkStockScreener and not on IsLink. The comment on the flag says it is separate from the base IsLink, and the constructor always sets IsLink to true, so testing IsLink would forward every double click whatever the user's link choice.

Any exception from the forwarded call is caught and written to CErrorLog at level 3, under CFrmStockScreener and the method name, so a bad row cannot bring the window down. A test should pin down three things. A linked double click reaches m_DgvControl_DoubleClick. An unlinked one is ignored. A throwing base handler is logged and not rethrown.